The Facebook publishing helpers no longer compile: the game-content services they use (achievements in particular) have been regrouped, and the old namespace import no longer works. Publishing unlocked achievements, publishing all of them, and unpublishing them must build again and behave exactly as before, in step with the rest of the project.

Today this file imports `ParkingMania.Services.GameContent.GCS` as a namespace and calls `AchievementService.Achievements` unqualified in three places: `PublishUnlockedAchievements`, `PublishAllAchievements` and the unpublish loop. GCS is becoming a container type inside `ParkingMania.Services.GameContent`, not a namespace, so that import is no longer valid. Across the project, files are either switching to `using static` or dropping the import. Here only `AchievementService` is used, so I'll drop the import and write `GCS.AchievementService.Achievements`. That is what the leaderboard code does too, and it avoids pulling every nested service into scope just for one.

`Achievement` should still resolve through the existing `ParkingMania.Services.GameContent` import. That is probably right, but I need to confirm that the type doesn't live inside GCS. The loop bodies stay untouched: the unlocked filter, the URL list built with `GetAchievementUrl`, and the per-achievement unpublish calls. The check is that the project compiles and that both publish methods still produce the same URL list as before.